This icon-making code carries small bits of noise that make it harder to read and that draw compiler warnings. Two scaling factors cast both operands to float even though one cast is enough. The 48-pixel icon step keeps a one-off local for a fixed size. Two exception handlers call ToString or GetType on the caught exception and throw the result away. The license handler also gives no hint why it is empty. I want this tidied while keeping the behaviour exactly as it is today.

The scaling code computes faktor as a float cast of the picture box width (or height) divided by a float cast of the original bitmap's width (or height). Because the left operand is already float, the division is done in float anyway, so the second cast does nothing. Dropping it leaves the result unchanged, and the comments' worked examples (0.5 for 480 wide into 240) still hold. I keep the first cast. Without it the division would be integer and would truncate to zero for downscales, and that is the real pitfall here.

In the 48-pixel icon step, a local named size holds 48 and is used four times. The sibling steps probably use literals directly, so I inline 48 to match them. I won't introduce a shared constant for one block. The output path and Save call stay the same.

The two exception handlers are the main annoyance. In the resource handler, ex.ToString() is called on its own line and its result is discarded. The MessageBox text already includes ex.ToString(), so the stray call goes and the message stays identical. In the license loader, e2.GetType() seems to exist only to avoid an unused-variable warning. A bare catch(Exception) with no variable does that more honestly. I add a comment saying the default license text set earlier is shown when the file can't be read, so the empty handler reads as intentional. Swallowing the exception stays as it is.

Nothing outside this file depends on these locals. For tests, I would check that faktor and the resulting w and h for landscape and portrait inputs are unchanged. I would also check that the 48-pixel bitmap is still 48 by 48 in 24-bit RGB, and that a missing license file still opens LicenseForm with the default text.